The project quote screen (项目报价, frmOrderContractMng in part 017) cannot save or show several of its fields today. It writes a business type and scene, a contract number, the inquiry's terms (transfer, storage, trade, transfer port, final destination, transfer company, quote date, date period) and a reference amount. The OrderForm table in the order data set has no columns for any of these, so the screen fails or loses the values. After saving a quote and reopening it, the business type, scene and contract number should come back as entered.

The OrderForm table in this typed order data set is built column by column in its constructor. It already has Business, Cost and UNEAmount, but nothing for what frmOrderContractMng.SetDataSetValue writes. When that method assigns row["AccountBusinessID"] and the other fields, the DataRow throws because the column does not exist. That is why the quote screen cannot save, and why SetControlsValue has nothing to read back when the quote is viewed.

I am following the file's existing convention. For each new field I add a public const string holding the column name, next to BUSINESS_FIELD, and a columns.Add call in the constructor before Tables.Add(table). One option is to let the screen add missing columns itself at runtime. I am not doing that: the server builds OrderFormData too, and the schema has to match on both sides for SaveOrderForm and GetOrderFormByOrderFormID to round-trip.

The types come from how the screen uses each field. XunPanBaoJiaDate and XunPanDatePeriod hold dates, so they are DateTime. Everything else is string. That includes NewReference, even though the screen puts an amount like "1000" into it, and AccountsceneID, whose lowercase "s" I keep as written because the column name has to match. The deserialization constructor restores the schema from the stream, so it needs no change.

Related data sets also need fields for part 017. OfficialFileData needs CarrierID and EffDate for frmFileImport, and the print data set needs ReferenceNo for AddFileRow. I am making those changes alongside this one. Whether the server's save and get procedures actually persist these columns still needs a look.

A test should go through the server in-process, the same way Part017OrderTests does:
- log on,
- build an OrderForm row with AccountBusinessID, AccountsceneID, CustomerOther, a XunPanBaoJiaDate and NewReference,
- save it,
- fetch it by OrderFormID,
- assert that the business type, scene and contract number come back unchanged.